A financial period whose start or end date was never set, or was cleared, reads back as year 0001 (shifted to local time) instead of nothing. It should read as no date, so callers and day counts can tell a missing date from a real one.

The StartDate and EndDate getters are typed DateTime? but ask GetProperty for a plain DateTime. For an unset field that returns default(DateTime), and ToLocalTime() then converts it, so the property is never null. StartDate also truncates with .Date. The fix is to read the property as DateTime? and use ?. for ToLocalTime (and .Date), so null passes through untouched. Converting to UTC or treating MinValue as a sentinel would keep the fake date alive. The stored value is still treated as UTC.

The leave object has the same pattern in its StartDate/EndDate getters, so I'm fixing it too. I still need to check that NumberOfWeekDays and other callers handle null dates. A test should pin a fresh period reading null, null and 0 weekdays, and a leave with only a start date set giving that date back and a null end.